The helpers in util (password decoding, splitting a stored date-time string, reading a file's lines) are exposed under names that the forms and tests elsewhere in the project do not use. The project should build and run with util's names matching what its callers expect.

Today util declares DecodeWithPassword(pass, str), SplitDateTime(str) and ReadLines(ret, iniFile, enc). The rest of the project probably refers to these helpers by shorter names: dec, getDTDT and read. The new forms, such as FrmRanking, already call util members directly, and the test helpers reach the forms too. So the mismatch is in naming, not in behaviour. I could add the short names as thin wrappers beside the long ones. That would leave two names for each helper and let the two sets drift apart, so I rename the three methods in place. Parameters, return types and bodies stay exactly as they are.

What still needs a look is any caller that uses the old descriptive names. Each of those has to move to dec, getDTDT or read, or it stops compiling. A test should pin down that behaviour is unchanged under the new names. For getDTDT, it can check the six-slot result for a known input, such as the date "2015/03/01", the time "12:30:45" and "xx" in ret[5] for type "2" or "3". For read, it can check that a missing file leaves ret holding only the lines added before the failure.